The purchase-in order screen's dialog calls no longer match the common modal-dialog API now used across the control windows. Each call passes its argument as the first positional parameter. That affects the stock-in edit dialog, the flag editor (category 11), the note add and edit dialogs, and the print preview. As a result, the argument may not reach the dialog as its parameter. These dialogs need to receive their ids, flag category, note data and print settings again. Their results must still drive row refresh, note-count updates and printing.

In this window every modal call passes one argument: DoModal<StockInNewWindow, Dictionary<string, object>>(param), DoModal<FlagWindow, int>(11), and so on. Other control windows are moving to the form DoModal<T, P>(null, x). Their old named forms were inconsistent, using param: in one place and flag: in another. That suggests the first parameter of DoModal is now something other than the dialog argument, probably an owner or parent, with the payload second. If so, this file's single positional arguments either fail to compile or end up in the wrong slot. StockInNewWindow, for example, would never see its "stockinId".

I will pass null explicitly in the first position and the existing argument second, which matches the other files. Named arguments would be the alternative, but the names have already differed between call sites, so the positional form with null is the consistent choice. I leave the result checks against Window.RET_OK alone. Some other files are switching their comparisons to IDOK, though, so that constant probably still needs a look to confirm it exists and matches what the dialogs return.

The behaviour that depends on the argument arriving intact has to keep working. NoteEditWindow writes "noteCount" back into the same dictionary, and the row and counter are updated from it without requerying. The print preview path breaks out unless the result is RET_OK and otherwise falls through to "print". The flag editor must get category 11, after which #purchasein_flag and #mnu_chg_flag are refreshed. A test should confirm that each dialog receives its expected parameter and that "noteCount" is read back correctly. It should also check that cancelling the preview prints nothing, and that only the edited purchase-in row is refreshed after an OK.